After init loads the configuration, the settings reply (GetSettings) still returns stale or empty values for config date, API version, items per page, maximum pages to load and refresh-token lifetime. That reply should reflect the configuration the server just returned, so the UI pages and loads lists correctly.

Right now StoreConfiguration keeps the contract in storedConfiguration for the session. When ChatConfig is present, it also writes that into KayakoSettingsStorage. The settings entity that GetSettings reads from never gets the configuration's paging and version values. So those columns stay at whatever they held before, or at their defaults. I'll add ConfigDate, APIVersion, ItemsOnPage, MaxPagesLoad and RefreshTokenExpiration to the local settings entity. StoreConfiguration will fill them through a SettingsStorage that is read, changed and set back, so the other fields such as Pin or IsDemoMode are kept. I'll open that storage in a using block, because each undisposed storage holds a pooled connection.

The configuration gives MaxItemsLoad, not a page count, so MaxPagesLoad is MaxItemsLoad divided by ItemsOnPage, using integer division. When ItemsOnPage is zero or negative I'll use 0 to avoid dividing by zero. A test should run init and then check that GetSettings returns these values. It should also check that repeated inits don't leak storage connections.